The multi-row Åtgärda form throws on Mono while setting up its grid, because it gives hidden columns a width of zero. It may also add blank rows beyond the ones it fills. It should open on Mono with one row per definition value, so unknown numbers can be corrected and accepted with OK.

The setup code sets `Width = 0` on the index and Uppdragsgivare columns and then hides them. On Mono a width below the column's minimum is refused, so the form fails before it shows anything. The width is pointless anyway, because an invisible column takes no space. The index column still has to exist, since buttonOK_Click reads the record Index back from it. So I keep `Visible = false` and drop only the zero widths, with a short comment explaining why. I do not set the width to the minimum instead; that would add a setting that hides nothing.

The second loop calls `dgv.Rows.Add()` and then addresses `dgv.Rows[i]`. Rows are probably already created by the loop just before it. If so, this call only appends empty rows and the grid ends up twice as long, so it goes. I still need to confirm that the earlier loop really adds exactly one row per `_objectDefinitionValues` entry. A test should drive the real form through its Load handler and OK click and check three things: the unknown number's Vonum cell is yellow, there are no extra rows, and a corrected number is accepted.